The entry proxy base classes pass themselves to their collections and enum `Update` calls using a double cast through `object`, as in `(LocationEntry)(object)this`. The intermediate `object` step adds noise and hides that this is a plain downcast. These should read as direct downcasts, with comments that describe them accurately, while runtime behaviour stays unchanged.

In the location entry base, `SetTransportObject` builds the `PublicAccessPrefixEntryCollection` by casting `this` to `LocationEntry` through `object`. The `Update` path does the same in both the `validateAndSave` call and the fallback call with `false` inside the catch. The internal number entry does the same with `InternalNumberEntry`. The comments call this a "cast through object" or "double cast". A direct `(LocationEntry)this` downcast is probably valid here because `LocationEntry` is presumably a subclass of `LocationEntryBase`. The compiler will confirm that. If the base were generic or unrelated, the direct cast would not compile, and that would be the signal to keep the double cast. I'm choosing the plain downcast over an `as` cast with a null check because the latter would change the failure mode. Both forms still throw `InvalidCastException` for any other subclass, and the existing comment warning about that stays accurate.

I'll update the comments to say "downcast" and keep the caveats. Since the same double-cast pattern appears in the other entry proxies, I'll apply the same change there. A test should confirm that `Update` on a real `LocationEntry` still reaches the enum, including the retry with `false` after a validation failure. It should also confirm that the prefix collection still receives only the live entries.